Two run bugs need covering by tests. First, a coin row reused from the obstacle pool does not lay fresh pickups: whatever it had last time can remain, so rows look stale or repeat. Second, the relive counter behind the "Middle Reviver" achievement is counted at the wrong moment. A paid relive should count, and past twenty should grant the achievement. Restarting from game over should not count. The run tests should check both, since players notice missing or wrongly granted achievements and repeated pickups.

Today `PowerupSpawner` lays its pickups in `Start`. That runs once per object, not once per lay from the pool. A row despawned to "Obstacles" and laid again keeps whatever `Powerup` children it had and gets no new ones. The fix is to lay pickups in `OnSpawned` and first destroy any leftover `Powerup` children. `PlatformRaisingController` has the same pooling problem and gets the same treatment, and those checks go in the services tests. In the run test I record the row's pickups, despawn the row, and lay "CoinRow" again. Pooling should hand back the same object, so I assert `Assert.Same`. After a short wait, the row must have pickups, and none of them may be one of the earlier ones. Checking only for a non-empty list would pass even if nothing had been cleared.

The relive counter is bumped in `ReliveStarting`. That method also appears to run when the player restarts from game over, probably because it is the shared "back to Playing" path. Moving the increment and the achievement check into `EnterReliveGame`, next to `player.Relive()`, ties them to an actual relive. The condition stays `totalReliveCounter > 20` with `achievement8 == 0`, so the boundary is the 21st relive.

For J10 I seed the counter at 20 and relive for coins. The assertion is `(21, 1)`, which checks the increment and the threshold together. For J11 I also seed 20. After the restart press returns the game to Playing, the pair must still be `(20, 0)`. That pins down that a restart neither counts nor unlocks the achievement.